The user-management, globalization and units code has moved into the WindowsControlLibrary namespaces, so the KalkMatGrundlagen data class no longer resolves those references. The class needs to point at the new locations so the PPS calculation project builds again.

KalkMatGrundlagen currently imports Benutzerverwaltung and Fenvito.Globalization. Those namespaces now live under WindowsControlLibrary, as WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The units types now sit in WindowsControlLibrary.SpecialControls.Einheiten. Without updated imports, any use of user-management types, Sprachtools translation or Einheit fails to resolve. I only change the using directives and leave the class body alone. The unit types are brought in with a file-level using above the namespace block, even though the other imports sit inside it.

Other files in the same move have to call EinheitenTabelle instead of Einheiten, or alias Benutzerverwaltung. This class still needs a look for a direct Einheiten.GetEinheitBy… call, or a fully qualified Fenvito.Globalization or WindowsControlLibrary.Einheit reference, that the imports alone don't fix. The check for this is mainly a clean compile. After that, a quick run of the material calculation confirms that translated labels and unit conversions behave as before.